The settings window's tests do not cover two things users rely on. The first is linking a Lime CRM user. A user types an e-mail address in the Lime user field and leaves the field. The app should then look the user up in Lime. It should report either the user's name or that no Lime user has that e-mail. The found user's e-mail, id and name should be saved along with the other settings. The second is the Telenor SMS test on the SMS tab. It should report success with the right password and a clear error with a wrong one. It should also send the expected request. Both need automated coverage.

The save test currently starts a child process with the Telia config and the Lime settings. It changes the mobile number and the Lime history choice, presses OK and prints FERDIG. OK saves and restarts the app, so FERDIG must never appear. The parent then reads the registry and checks the mobile number, CrmHistorikkInn and CrmLimeApi. The Lime user link is never tested, and neither is the Lime API key the lookup probably needs. The Telenor SMS test button has no test at all.

I will extend the existing child-process save test rather than write a separate Lime test. The lookup is only worth anything if its result is saved, and this test is the one that already checks the saved settings after OK. The Telia Lime config gets a CrmLimeKey entry, since the lookup presumably authenticates with it. To drive the field, I set the text of textBoxLimeUsername and call the textBoxLimeUsername_Leave handler directly through Hjelp.Kall, wrapped in Utfoer so any messages shown are collected. Moving focus in a test window is unreliable, and the handler is the unit that matters. The messages get printed in the child, so the parent can assert on them in the captured output.

Order matters for the edge case. I enter an unknown address first and a known one second. The output must then contain "Fant ingen Lime-bruker med e-post ukjent@firma.example" and "Lime-bruker: Kari Berg". The saved CrmLimeEmail, CrmLimeId and CrmLimeName must be kari.berg@firma.example, 3001 and Kari Berg. That shows a failed lookup does not block a later successful one. It also shows the successful one wins. I still need to check whether a failed lookup should clear earlier values. With this order, the test only pins down that the last successful lookup is stored.

For SMS, I open the window with the Telenor full-version flags. I select tabPage9, fill textBox5 with a number and textBox6 with a password, and click button8. The click should produce no dialog, so the collected messages must be empty. The result should show up in textBox12: "SMS sendt korrekt" for the right password and "Feil brukernavn eller passord" for a wrong one. I loop over both cases in one window. That also checks that a second send after a success still updates the result field.

I want to be sure the app talks to Telenor the intended way, not just shows text. So I fetch the fake server's request log and require an entry for the Telenor host. Its path must carry the sender, the password, the recipient and the URL-encoded test message. This fixes the query-string format, and it fixes the encoding of spaces as %20.

Outside this file, the fake HTTP server the tests run against probably has to answer Lime user lookups by e-mail. It should return id 3001 and name Kari Berg for the known address and nothing for the unknown one. It also has to answer the Telenor SMS endpoint according to the password and expose the request log. I need to check what the server already handles. The app side must also save the three Lime user fields, and I should check whether they already exist in the config.